The ISO 20022 cash-management statement parsers (camt V02 and V04) are full of casts that do nothing. Booking dates, value dates and the group-header creation time are cast to DateTime even where the source already has that type. A ternary returns `null as string`, and parser registration casts to IAccountStatement. This noise makes the mapping code harder to read and draws redundant-cast warnings. I want these casts removed across the parsers. Parsed statements must come out exactly the same: the same dates, the same remittance text or null, and the same set of qualified parsers.

Today every place that maps a report entry's BookgDt or ValDt onto a result row or batch does so inside a null check on the wrapper. It then assigns Item through an explicit DateTime cast. Some files write this as DateTime, some as System.DateTime, and one adds stray spacing. The statement header does the same with GrpHdr.CreDtTm when filling AccountStatementData.Date. The additional remittance info helper ends its ternary in `null as string`. The parser-qualification loop casts each parser to IAccountStatement before adding it to qualifiedParsers. All of these read as conversions but are probably identity casts.

The work is to drop each such cast and leave the assignment otherwise untouched. I want it done consistently across the V02 and V04 transaction, batch and charge mappings in every affected file, so no half-cleaned style is left behind. I am not replacing the casts with a helper or pattern matching. That would add indirection where plain assignment is enough, and the null guards on BookgDt and ValDt stay exactly as they are.

The risk is in the types, not in the logic. If the generated Item on the date-choice wrappers were typed as object, or as a nullable DateTime while the target property is a non-nullable DateTime, the cast would be doing real work. Then removing it would either fail to compile or change which conversion runs. So I need to confirm that Item and CreDtTm really are DateTime, or at least implicitly convertible to the target properties. I also need to confirm that the parser variable in the qualification loop is already typed as IAccountStatement. The ternary is fine, because the other branch is a string, so a bare null infers the same type.

Existing parsing tests should pass without edits. Where coverage is thin, a test should pin down a few things. The booking and value dates on transactions, batches and charges should match the XML. The statement Date should equal the header creation time. An entry with an empty AddtlRmtInf should yield null, while a populated one should yield its parts joined by single spaces. Parser selection should still return the same qualified parsers.